In the switch simulator, telnet, and other commands that need a reachable device, fail even when the target answers ping. The loops that try each candidate address never test reachability, so the result never succeeds. Telnet from R1 to SW1 should connect once ping works.

In this module, several loops walk an address list (sw_net_temp, indexed from 1 to its UBound). Each iteration assigns ip_add or ipaddr and then checks ping_success to decide whether to Exit For. Nothing inside these loops ever sets ping_success, so the check reads whatever value it already had, probably False. The loop then runs out without finding a reachable address. The fix is to call route_ping on the current address just before the check. I am not adding a new helper because route_ping is already the routine that answers "is this address reachable", and the ping command probably relies on it too.

The same gap shows up in sibling files, in the con_devfromip and dpath_end loops, and it needs the same one-line fix there. If the list has only index 0, the UBound > 0 guard skips the loop, as it does now. A test should check that "telnet SW1" from R1 prints "!!!!!" after ping reports a 100 percent success rate.